Invoke-vSphereOperation cannot take the connection object that Connect-VIServer returns as its -Server argument. Users should be able to run an operation against a specific vCenter connection they hold, not only against the default server. The two should give the same result.

Right now the Server parameter is typed as IApiConnection[], and when it is supplied its value goes straight into _resolvedServers. Users, however, hold VIConnection objects from Connect-VIServer. PowerShell cannot bind those to IApiConnection, so passing $vc to -Server fails. The default path, when Server is null, resolves servers some other way and is left as it is. I am retyping the parameter as VIConnection[] so that it accepts exactly what users have. Then, once for the whole pipeline, I map each entry through a ToApiConnection helper and drop any that come back null. Adding a type converter would also work, but converting in one place beside the existing resolution logic is simpler. ToApiConnection probably needs to share its lookup with the default path. I should check it.

There is an edge case. If no supplied connection maps to anything, the filter leaves _resolvedServers empty, so the command might silently do nothing. That needs a look. For the test, I will invoke the same operation twice: once on the default server and once with -Server $vc. It should produce two outputs, both named "iso", and no errors.